The delivery note form keeps its own SqlCeConnection field, DbConnection, for the client lookups, the client account creation transaction, FindClientId and the delivery note loading. The rest of the form works through a different connection field. Two connection objects in one form make it unclear which one is set up and open at any moment, and they invite "already open" or "not initialised" failures. The form should use one shared connection for all of its database work, with the same open/close and transaction behaviour as now. The sibling quotation and proforma forms need the same tidy-up.

Right now this part of the DeliveryNoteForm partial class declares `Dim DbConnection As SqlCeConnection` and runs every query through it. That covers the mobile lookup with FullName, State, GSTIN, Address and PriceCategory, the name/mobile duplicate check, the prefix count that opens SelectCustomerForm, the load by ClientId, the load by full name, the ClientSeq transaction in CreateClientAccount, FindClientId, and the DeliveryNoteRegister load. Each of these except the load by full name opens the connection, does its work, and closes it on every exit except a failed rollback. The rollback paths close it only when State is Open.

The problem is that the form already has a `_connection` field, which is probably declared and initialised in another part of this partial class. DbConnection is a second handle to the same database. Where and how it gets its connection string needs a look. If it is assigned separately, the form holds two connections and their lifetimes differ. If it is never assigned, these paths fail outright. Either way, the Open-on-entry pattern in the code assumes one shared, closed connection. The FindClientId comment about the connection having to be closed on entry makes that explicit. Two fields quietly break that assumption.

Wrapping each method in its own `Using New SqlCeConnection` block would be cleaner in theory. It would change the structure of every method, though, including the transaction and rollback flow in CreateClientAccount, and the fall-through Exit Sub paths that rely on the explicit Close calls. I am keeping the existing open/use/close shape and only pointing it at `_connection`. The queries, parameters, transaction boundaries and close-if-open guards stay exactly as they are. I then drop the DbConnection declaration so nothing can reach the old field again. The compiler will then flag any remaining reference in this file or in other partial files.

There are some edge cases. The methods that do not open the connection themselves, such as the lookup by full name and the PriceCategory query inside the delivery note load, run while a caller has `_connection` open. They must point at the same object the caller opened, otherwise they would hit a closed connection. Every call site therefore moves together. In CreateClientAccount, the transaction comes from `_connection.BeginTransaction`, and all three commands must carry both that transaction and `_connection`. SQL CE rejects a command whose connection differs from the transaction's. I also need to keep the nesting intact. FindClientId opens the connection itself, so no caller may hold `_connection` open when calling it.

Other forms get the same treatment. In QuotationForm, the queries move from `connection` to `sqlceConn`, and the unused `conStr`, `dtTvc` and `shipCessRate` go away. In ProformaInvoiceForm, the local `ConString`/`Conn` pair and `DtParticulars` go away, and both the old `Conn` uses and the save transaction that used `_connection` move to `sqlcon`. Before I delete any of these fields I should check that nothing else in the project, such as SelectCustomerForm or ClientSearchForm, reads `dtTvc` or `DtParticulars`.

Tests should cover the delivery note flows against a real SQL CE file. Looking up by mobile should populate the client fields. A name that matches a mobile already tied to another account should warn and leave the connection closed. A prefix matching several names should open the selector. CreateClientAccount should advance ClientSeq and insert the row in one commit. After each flow, `_connection.State` should be Closed, so the next Open does not throw.